Settings changes don't survive a restart when the app runs with a database. Turning off the delete or rename confirmation, changing default folders or auto-scan options, and the time of the last auto-scan all go back to their old values on the next launch. Saving from the settings dialog can also reset unrelated options to their defaults. Outfits found by a scan started from the settings dialog, and the default avatar created for them, are also missing after a restart. Every settings change and every scanned outfit should persist the same way as the rest of the user's data.

Right now every settings write in this view model goes through `_settingsService.SaveSettings`, which writes settings.json. This happens in the delete and rename "don't ask again" paths, after the settings dialog closes with true, and after an auto-scan records `LastScanTime`. When a database is present, though, the next start reads settings from the database. Nothing writes them there, so a restart discards the changes. The settings dialog has a second problem. It builds a `Settings` copy with only the four folder and auto-scan fields and saves that copy straight to the file. Every other member, such as `ConfirmDelete`, is written back with its default value.

I want one method on the view model, `SaveSettings()`, that writes `_settings` to the file and, when `_databaseService` is not null, pushes it to the database with `UpdateSettingsAsync`. The database call runs on `Task.Run` so the existing synchronous call sites and UI handlers don't need restructuring. Every current `_settingsService.SaveSettings(...)` call in this class becomes `SaveSettings()`. The method is public so other views can call it too. The settings panel's General toggles currently change values only in memory, and they need to call a save as well. Probably that save routes here, but the exact wiring still needs a look.

For the dialog, I'd rather not keep copying fields back after `ShowDialog()` returns. That only works on the true path, and it lets the dialog keep writing its partial copy to disk. Instead the dialog gets the caller's settings and an `Action` that stores them. Its Save, Close and Reset Confirmations paths copy the four shown fields onto the real object and then call the action. The post-scan path also saves before setting `DialogResult`, so the scanned folder is kept. Cancel still changes nothing. `OpenSettings` passes `SaveSettings` in and stops doing the copy itself.

The scan-from-dialog path has the same database gap for data. A new "Default Avatar" and the `NewOutfits` were only added to the in-memory collections. I'll make `OpenSettings` `async void`, which is acceptable for a command handler. When a database exists, it will await `AddAvatarAsync` for the new avatar and `AddOutfitForAvatarAsync(targetAvatar.Id, outfit)` for each outfit. The avatar insert has to finish before the outfits are added so that `targetAvatar.Id` is valid. I still need to check that `AddAvatarAsync` assigns the Id on the object. The outfit scan in the settings panel probably needs the same database inserts, and it becomes `async Task` for that. When `_databaseService` is null, behaviour stays file-only, as now.

Tests should cover several cases. Declining "ask again" for delete or rename, then reloading settings from the database, shows the option off. Saving the dialog keeps non-dialog fields like `ConfirmRename` and `Use12HourClock` intact. Cancel stores nothing. `LastScanTime` after an auto-scan is present in the database. Outfits scanned through the dialog with no existing avatar end up in the database under the newly created avatar's Id.